The summaries on LgOutTypes' ToUInt32 and Parse describe members as sequential numbers that collide when ORed, and say mask 3 yields four members. Each member is one bit, so these summaries mislead callers about what the mask keeps and what Parse returns.

The ToUInt32 summary says 1 | 2 gives 3, "which equals DSR_BLOCK_OUT_OUTPUT_49_64", so different sets could produce the same mask. The Parse summary says members pass when all their bits are in the mask, and that mask 3 lets members 0, 1, 2 and 3 through. Both texts assume sequential values. I still need to check the LgOutTypes definition and the Parse body to confirm what I expect: that each output member is a single bit, with DSR_BLOCK_OUT_OUTPUT_1_16 probably 1 and DSR_BLOCK_OUT_OUTPUT_17_32 probably 2, so ORing keeps every member and no set collides. If that holds, the comments are wrong and the code is right, so I change only the documentation rather than renumbering anything.

The zero-valued None needs a note. Under an "all bits present" test, zero would match any mask, so the Parse summary should say None is never listed, and I must confirm Parse actually skips it. The ToUInt32 empty-array-gives-0 note stays. A test should check that Parse(3) returns exactly DSR_BLOCK_OUT_OUTPUT_1_16 and DSR_BLOCK_OUT_OUTPUT_17_32 in ascending order, that Parse(0) is empty, and that ToUInt32 followed by Parse round-trips any set of non-None members.